The integer overloads of Left and Right treat the X offset as pixels but still treat the Y offset as a fraction of screen height. So passing pixel values for Y throws the rect far off screen. Both axes should be in pixels, so the integer overloads are consistent and usable.

Right now the int overloads of Left and Right compute X as a pixel offset. Left uses 0 + offsetX and Right uses Screen.width - offsetX - sizeX. Y, though, is (Screen.height / 2) + Screen.height * offsetY - sizeY/2. With an int offsetY, the only useful value is 0, and anything else puts the rect off screen. The comments even admit the mismatch. The float overloads are the place for fractions, so the int ones should be pixels on both axes. I'll drop the Screen.height multiplier and the comments, and keep the vertical centring and the -sizeY/2.

Callers of the int overloads that passed 0 for Y see no change. Any that passed a nonzero Y probably relied on the old meaning and still need a look. A test on the 960 x 640 screen should pin exact rects. Left(10, 20, 100, 50) gives (10, 315, 100, 50), and Right(10, 20, 100, 50) gives (850, 315, 100, 50).